The page-rule tests only check the in-memory page model: values, captions and enum lists read straight off the page object. Nothing checks what the user actually sees and does in the technology editor dialog. Nobody verifies that a list control offers the right entries, that typing into a field updates dependent parameters, that fields hide, show or lock, or that a feedback message appears. We want end-to-end coverage of the real editor pages for the lathe, wire-EDM (including CUT20 technology import), mold and draft samples, so that regressions between the rules and the controls get caught.

Today every test in the page-rule regions builds a `Page` from a new document and asserts on `p(cl)`, `p.Caption(cl)` or `p.Enums(cl)`. That proves the rules compute the right numbers, but it skips the layer between the rules and the dialog. A rule can set a value that never reaches the combo box. A caption change can fail to repaint. A typed value can be committed without triggering the dependent recalculation. I want tests that open an operation with `EditTech` through the editor host on a sample document, then interact with the page controls the way a user would.

Two small helpers keep those tests readable. `Type` casts the item to `TechParameterText`, sets the text of its `CustomTextBox1` and calls `ValidateText`. Setting the text alone probably does not commit the value, and validation is what a user's Tab or Enter triggers. `Listed` returns the visible entries of a list. It has to handle both kinds of list control: `TechParameterEnum` exposes `ParameterEnumItem` captions through `ParameterEnumComboBox1`, and `TechParameterDynamicEnum` exposes `OwnerDrawComboItem` names through `OwnerDrawCombo1`. I could assert on the underlying enum values instead. But the point is what the user sees, so captions it is. That needs the `TechControls` namespace imported.

For the lathe sample, the thread operation should list the heads and spindles of the setup. Typing 0.7 into 351 should give 10 passes in 218, from a depth of 1.5 minus 0.7 with a first pass of 0.25. Typing 4 passes should then put 0.4 into 898, which is 0.8 over √4. Only after that do I exit the dialog and open operation 9 in the same host. There, picking the lower-turret steady rest should set 792 to 2 and disable its combo. I have to call `ExitDialog` before the second `EditTech`, otherwise the second page probably collides with the first.

For wire-EDM, the tangent entry should hide the radius 226 and caption 227 "Tangent length". Item 90 should carry the message about a zero primary cut-off distance. Switching 228 to Fix should rename 227 to "Distance" and show "Fix" in 5237. The CUT20 test is the delicate one. It needs a real technology file and a registry entry under the current user. I build a six-record file of 71-byte records, with three passes after three other records and each offset in 1/10000 mm at bytes 21 and 22. I put it in a GUID-named temp directory so parallel runs do not clash. The key gets `Path` and `Status` = "ON". A `Finally` block always removes the key with `DeleteSubKeyTree(Key, False)` and deletes the directory, so a failed assertion does not leave the developer's machine configured.

For that case I assert that the list is an empty entry plus "CUT1". Choosing it should store "CUT1" in 602, 2 in 5011, and the three offsets 0.185, 0.12 and 0.08 in 5148 to 5150. For mold, collision detection should offer its three captions, and 3225 should stay hidden until value 2, with 6631 visible. For draft, the loose segments should be chained without any message shown and without adding to `FeatureChains`. The cut types should be Die, Punch and Threading, and choosing 5 should hide 3024.

The samples `lathe.xml`, `wireedm.xml`, `mold.xml` and `draft.xml`, along with the operation numbers and the host's `Op`, `Item`, `Shown` and `Doc` members, all need a look to confirm they exist and match these expectations. Any of them may need to be added or adjusted alongside these tests.